The activation settings store that licensing uses has no test. Nothing checks that user-tier values (per-product trial setting, activation key origin, last validation time) start at their defaults and, once written, stay readable for the rest of the process, including from a fresh instance. A regression there would go unnoticed, so we want a test that pins this behaviour down.

SettingsTests currently checks only the policy defaults: the documents wire value, the empty filing target, and that the licensing product key is not read-only. Nothing covers CreateLicenseActivationSettings. The interesting contract is that it behaves like user-tier storage. A product id never written reads as an empty string, the key origin defaults to ProductKeyOrigin.Application, and the last validation reads null. After writing through one instance, a second, newly constructed instance sees the same values. That second-instance read is what shows the state lives beyond a single object for the running process. I am adding a test rather than changing the class, since no other code changes.

The test should write a trial value for one product id and confirm a different id still reads empty, so it can't pass by returning the last value for any key. It should round-trip a specific UTC DateTime and a non-default origin, ManagedString. One edge I need to check is shared process state. Since values persist across instances, another test that touches the origin or last validation could break the default assertions depending on run order. I'm using a test-specific product id, but the origin and validation time are probably global, so I should look at whether other tests write them.